The bot's betting loop and its exchange callbacks misbehave in several ways. In a batch placement, every bet is judged by the first bet's result and stored under the first bet's id. Price and bet callbacks only reach the UI thread while the window has focus. Failed selections stay queued for deletion forever, and that queue is touched from several threads at once. A stray market id crashes the loop, which then leaves the bot looking as if it is still running. Superseded loop threads never end, so the app may not exit. All of these should behave correctly.

The placement callback for a batch, PlaceBetTask_OnPlaceBet, loops over market_ID with index i. Every check and lookup inside that loop still reads betResults[0]: the SUCCESS test, the bet id handed to UpdateBetTask, id1 written to the PlaceFinal log line, and the result codes that decide the highlight reason. So with two bets in one response, the second is judged by the first bet's outcome and stored under the first bet's id. I will index with i throughout. The whole-response errorCode still applies to every entry, and the summary comment should say so. A test can send two unmatched lays of one race in a single PlaceBetTaskMultiple and check that both exchange bet ids end up in placedBetsIdsMapMarkets. The failure branches read betResults[i] even when errorCode is non-zero, as they read [0] before, and that case still needs a look.

The price, update and BQ placement callbacks decide whether to marshal by checking Form.ActiveForm. That property is null whenever the application is not the focused window. In that case the check fails and the handler runs directly on the worker thread, touching grids and shared dictionaries off the UI thread. The class already uses a form reference, mForm, which is probably the main form. Invoking through mForm makes marshalling independent of focus. The Form.ActiveForm calls elsewhere in the file probably deserve the same review.

placedBetsSelections_todelete is filled by the failure callbacks and drained by the loop. The loop walks it and removes each id from placedBetsSelections, but it never empties the queue. A selection that failed once is therefore stripped from placedBetsSelections on every pass, including after it has been legitimately placed again. The callbacks also add ids to the list while the loop may be iterating it. I will lock on the list in the loop while removing and then clearing it. I will take the same lock around each add, in the UK/AU failure paths and the BQ path. Locking the list object itself keeps this local, with no extra field.

Inside the grid scan, rowsmap[market_ID] is indexed without a check. A market id that has no row throws KeyNotFoundException, and that kills the entire loop. A ContainsKey guard lets such a row simply not count as active. The outer catch only logs through Utilities.Exc, so after any exception the loop is dead while the UI still shows the bot running, and it cannot be started again. Calling Stop() in the catch puts the UI back to the stopped state.

The older-thread check compares createdthreads.Peek() with the current thread's id and then calls Thread.CurrentThread.Join(). That call never returns, so every superseded loop thread stays parked. If those are foreground threads, they keep the process alive after the window closes. Returning instead lets the thread end while still leaving only the newest thread scanning. The log line before it stays as it is.

Related fixes belong in other files, so no single symptom is left half-done. The race-tick handler should clear selectionsToPlace before UpdateActiveRaces saves bets.txt. The BQ price request should run with both exchanges only when marketsMap holds the market. The bet-status copy should carry betCategoryType and bspLiability, so an unmatched SP lay can show its liability at "[SP?]". Tests should cover the per-id batch result and the race-tick save. The existing settled-bet test also needs to select its bet by market 201, since the race 203 tests place bets on the same exchange.